Each AES70 enum is defined in the same file as its encoder, and the decoder's range check names the first and last members by hand. Adding a member or reordering can quietly make valid wire values decode as _Invalid. Enum definitions should live apart from their encoders, and range checks should follow the enum's real bounds without manual upkeep.

Right now OcaGrouperMode is declared in the same file as EncodersOcaGrouperMode. The decoder reads one byte through OCP1.DecodeUInt8 and maps it to _Invalid unless the byte falls between (byte)OcaGrouperMode.Basic and (byte)OcaGrouperMode.Extended. That hard-coded pair couples the encoder to the specific names of the first and last members. Every enum in the set follows this pattern, including OcaTimeMode, OcaRamperState and OcaTaskCommand, with different start values of 0 or 1. So each encoder has its own bounds to keep in sync by hand.

I'm moving each enum definition out of the encoder file. Each enum will expose _Min and _Max members, and the decoder will compare against those instead of named members. Because of that, the relocated enum definitions elsewhere must define _Min and _Max, probably as aliases of the first and last real values. I need to check that their placement does not change the auto-increment numbering of the real members, for example Extended must still be 2. A test should decode one byte below the minimum, the minimum itself, the maximum, and one above the maximum for a 0-based and a 1-based enum. The test should confirm that _Invalid is returned outside the range.